This roof-style dialog page's UpdateDialogData returns result values that no longer match what its comments describe. The comments say re-entry returns None, for example. Its results should line up with what the comments and its callers expect, consistently with the other dialog pages.

Right now UpdateDialogData returns NoOperation when it is re-entered. It clears updatingDialogData and returns DataTypeInvalid when Data is not RoofStyleBaseProperties. On the save path it runs InitCreasesOfSection, SetParents and CalcCreases and then returns DataValidated. The comment on the early exit already speaks of later calls returning None, so the code and its comments disagree.

I switch re-entry to None, the wrong-data exit to Returned and the save result to Saved. I don't apply one uniform mapping across the project, because the sibling pages use different values for the invalid-data case, such as NoData, Error, Failed and Invalid. Each page keeps its own meaning, so I choose per page rather than search-and-replace. How callers tell Returned apart from the other failure values still needs a look.

Clearing the flag before the early return stays as it is. Otherwise every later call would report None. A test should pin three things. A re-entrant call yields None. A wrong Data type yields Returned, and the next call is not stuck. A save yields Saved after the creases are recalculated.